The named-pipe server in InterOpVALMEVIO waits for a client with a one-second polling loop. When that wait is abandoned and the pipe is closed, the pending connection wait may not end cleanly. Giving up should end it promptly so the server can shut down or retry.

Right now pipeRead is a NamedPipeServerStream opened InOut with a limit of 10 server instances, and no PipeOptions are given, so it is synchronous. The code calls BeginWaitForConnection and then polls connecting.AsyncWaitHandle.WaitOne(1000) in a loop. On a synchronous pipe, BeginWaitForConnection probably just runs a blocking wait on a worker thread. If the loop gives up and the stream is disposed, that blocked wait may not end promptly and may keep the thread tied up.

I plan to open the pipe with PipeOptions.Asynchronous, which the constructor overload only takes together with a transmission mode. I'll pass PipeTransmissionMode.Byte for that, which I believe matches the default. I'm not going to add a cancellation token or switch to WaitForConnectionAsync, because the existing Begin/WaitOne loop already fits once the pipe is truly overlapped. I'll add a comment explaining why the option is there. Anything that reads or writes pipeRead synchronously probably still works, but it needs a check. A test should start the server, let it give up with no client connected, close the pipe, and confirm the wait completes and a new server can start on the same name.